The same "show this object while a bound bool is true" wiring is written out by hand in several host panel builders. The main UI has its own private helper for it, and the destinations panel inlines a loop that does the same thing. This duplication should go: every panel should wire these toggles the same way, so a fix to that wiring lands everywhere at once.

In this file a private Shown helper adds a DataBindingToggleLeaf to the binding's object. It sets the leaf's dataBinding, resolves targetField from a property of MainUI by name, and sets enableDisableTarget. The destinations panel builder does the same thing inline, for the two popup-visibility flags on DestinationsPanelViewModel. The only real difference between the two is the view model type the property is looked up on. So I'm making it a single internal generic helper on HostPanels, typed on the view model. HostPanels already owns Bind, so the toggle wiring fits next to it. Here I drop the private helper and call HostPanels.Shown<MainUI> for the money overview, the speed controls and the tech tree button, keeping the same member names and targets.

HostPanels has its own private Child<T>, which I'm removing. Its one caller will use the industry builder's copy instead, which means that copy becomes internal. A property name that doesn't exist would still pass null to SerializableFieldPropertyInfo.Get, just as it does today. A test should check that each listed HUD element is hidden while its flag is false and shown once it turns true.